The helper that reads the leading integer of a string is called by a name that no longer fits the rest of the project's integer parsing. The call sites, including the comment score colouring, should use the project's chosen name so that there is one clear parsing helper, with no change in behaviour.

Today the comment view colours ScoreText by the leading integer of comment.Reputation. If Reputation is non-empty and TitleTextExtensions.ParseLeadingInt returns a negative value, the brush is #ae2312. If it returns a positive value, the brush is #058723. Empty, zero or non-numeric values keep the default brush. The same helper is used for season and episode boxes, torrent counts, page totals, comment scores and time-span parsing. The work is a rename to ParseInt, and the helper must keep reading only the leading digits, as the torrent parser's comment says. I rename rather than keep both names so no stale alias lingers.

Every caller has to move over in one pass, in this file and in the others, and so do comments that mention the old name. The declaration in TitleTextExtensions probably needs renaming too; I still need to check whether a ParseInt already exists there, because that would clash. Tests should pin down that "-3" gives the red brush, "5" gives green, and "0", "abc" and empty strings leave the default.